The import routines in the wizard leak resources. They create database commands that are never disposed. Modal result dialogs stay alive after they close. When an import fails partway, the error file writer is left open, so the file can stay locked and half-written. Each of these paths, on both success and failure, should release what it opens: the command, the dialog form and the error file. Repeated imports should not pile up handles, and a failed import should leave a usable error file.

Right now the import method declares the `IDbCommand` inside the try block and never disposes it. The `finally` only closes the connection. The `ErrorWriter` is declared in the middle of the try body, so the catch block cannot see it. If an exception happens after the writer is created, the catch removes the progress window and rethrows, and the writer is never closed. The result form shown with `ShowDialog(_Control)` is never disposed either. Forms shown modally are not disposed automatically when they close, so each import run leaves one form behind.

My fix is to move both `command` and `errorWriter` up next to `errorArrayList`, initialised to null, and assign them inside the try. The finally then disposes the command if it is non-null, before `connection.Close()`. The catch closes the writer if it is non-null, inside its own try/catch that swallows errors. That matches how the existing catch already treats cleanup of `_ImportProgress`: the original exception must be what gets rethrown. I call `frm.Dispose()` right after `ShowDialog`. A `using` block would also work, but a direct call keeps the existing shape of the code. The success path presumably already closes the writer; I still need to check that it isn't closed twice before a later failure. Where another file nulls the writer after closing it, that pattern is worth copying here if a throw is possible after the normal close.

The same pattern applies to the sibling import routines, the table-reading helpers and the address import in the other files. They should all change together. A test should force an exception mid-import with an error file path set. It should then assert that the file can be reopened for writing and that the rethrown exception is the original one.